The airline-direct search entries in the terminal windows' search menus can only be laid out one fixed way. We want a configurable layout, switchable by a feature setting, while the classic layout stays available. Files touched by the rework should carry no stale dependencies.

The menu building is moving behind a helper that chooses a menu strategy from a feature flag. The flex strategy lists the cloud pages first and then reuses the host's own search items from its existing menu. The classic layout stays as its own strategy. Once this file no longer does any menu work itself, several imports probably become dead: Args, Controls.Common, Helpers.Extensions and HybridCommonModule.Constants. Other files in the plugin drop the Constants import for the same reason. I want to remove them rather than leave them in place, so the file's dependencies match what it really uses. I still need to confirm each namespace has no remaining use in the body, including extension methods, which are easy to miss.

Nothing here should change behaviour. The build must compile cleanly with these imports gone. A test should pin down that the search menu is still populated in both the grid and non-grid views, under both the classic and flex settings.